The protection-pair file path that GetPath builds does not match where the protection settings window saves the file. Code that reads the protection pair looks in the wrong place and misses the saved settings. This holds for both the all-devices case and the per-device case, and for normal and retest protection. The path should point to the file the window actually writes.

Today GetPath starts from AtlPrt, or AtlPrtRetest for retest, and appends "_" plus the device ID when the setting is not applied to all devices. It then puts the file directly in BTS.ConfigDir(). The protection window saves its file somewhere else: in an AdvancedProtect subfolder of the config folder, named BramedorProtectFiles. The device ID follows that name with no separator, and retest adds an "_R" suffix. Because the two names differ, anything that uses GetPath never finds what the window wrote. I align GetPath with the window's naming rather than changing the window, since files the window has already saved should keep being found.

The order matters. The device ID comes before "_R", giving BramedorProtectFiles<device>_R.xml. I use nested Path.Combine calls for the subfolder. The doc comment also needs updating.

A test should pin down all four combinations against the window's real save path. I still need to check whether anything else read or wrote the old AtlPrt names.